The schedule export and master-timetable code is hard to follow because the fields it depends on have meaningless short names: the tab control holding one tab per day, the list of course groups, the schedule's title, and the linked list of sections. Comments that explain the grouping rules ("an index equal to the group count means ungrouped") have to refer to these cryptic names. Give these shared fields descriptive names across the whole form so the export logic reads clearly. Every export, print and timetable view must produce exactly the same output as today.

The export code reads four fields whose names say nothing about what they hold. `auj` is the tab control whose `TabPages[i].Text` gives the day label for the i-th entry of `DayScheduleList`. `bcl` is the list of `clsCourseGroup` objects. `asx` is the schedule's title string, used for the type 1 section name list and in the "Timetable for ..." headings. `axo` is the section linked list walked with `FirstNode()`. Every method that builds per-day, per-group or per-lecturer views goes through these names, and the comments have to say things like "bcl.Count means ungrouped sections only", which tells a reader nothing unless they already know what `bcl` is.

I want to rename them to `TabDayList`, `courseGroupList`, `ScheduleName` and `theSectionList`. Another option is to leave the fields alone and add better-named properties that forward to them, or to lean on more comments. I'd rather not. Two names for one thing is worse than one bad name, and comments don't help at the many call sites that index `bcl[j]` directly. A straight rename keeps the code shape the same and changes nothing at runtime.

The catch is that these are fields of a class split across several files. The HTML export code, the printing and room-header code, and the lesson-merging code all use `bcl` too. So the rename has to happen everywhere in one go, or the build breaks. The same pass is a good time to fix `bsg` (the language combo box checked for "Bahasa Malaysia") to `cbLanguage` and `bnh` (the print settings holding `showBreakDescription`) to `thePrintData`, since those sit next to these uses. The field declarations, probably in the form's designer part, need the same rename, and I still need to check for designer event wiring or anything else that refers to these names as strings. Many method names here, such as `bye`, `bxw`, `byf`, `bxp` and `byc`, are just as unclear. I'm leaving those for a separate pass to keep this change focused on fields.

The main thing to get right is the group-index convention, which must survive the rename exactly. Loops run `groupIndex <= Count` so the last iteration stands for the ungrouped bucket. `FillLecturerSchedule` treats `0..Count-1` as one group, `== Count` as sections with no `sectionGroupView`, and `-1` as all sections. The schedule-building code adds the template view last, filled with index `Count`, so the group views can copy its columns first. Each `bcl.Count` becomes `courseGroupList.Count` with the comparison operator unchanged. I'll also update the comments and the XML summary that mention the old names, so they don't point at identifiers that no longer exist. I'll leave the odd bit where `lecturerList` is rewound but not used as it is, since changing it is outside this rename.

Because C# resolves these names at compile time, a successful build of the whole project is the first check that nothing was missed. The bigger risk is a stale reference through reflection or serialization, and I need to search for that.

For tests, I'd pin down that output is unchanged. Exporting the master timetable, group timetables, lecturer timetables and the summarized lecturer report should give byte-identical HTML before and after. That covers the headings built from the schedule title, the day labels taken from the tab pages, hidden groups being skipped, and the ungrouped bucket appearing after all named groups. A small fixture with two groups, one hidden, plus some ungrouped sections would exercise every branch of the index convention.